Loading the column definitions for the EQUIP_MAINT_TYPE schema fails. The code that builds the field list registers ID, DESCRIPTION and MAINT_PRICE more than once each, and a keyed collection rejects a second add under the same name. Anything that asks this table for its fields errors out instead of getting a list. Many sibling schema classes have the same problem. The list should build without error and hold one definition per column.

The field list getter in EQUIP_MAINT_TYPE runs inside an `if (!retInit)` guard. It calls `ret.Add` three times for each of ID, DESCRIPTION and MAINT_PRICE. `ret` is keyed by column name, probably a dictionary, so the second `Add("ID", …)` should throw a duplicate-key exception before `retInit = true` is reached. The flag then stays false. A later call would likely try again and fail again at the first `Add`, because "ID" is already present. So the table has no usable field list.

I keep the first `Add` for each column and turn the repeats into indexer assignments. A repeat then overwrites the entry instead of throwing. I could delete the duplicate lines outright, but that forces me to choose which type code (119 or 126) each column should keep. With assignment, the last definition in each group wins, so every file keeps the result its final line already meant. Here that gives ID and DESCRIPTION type 126, while MAINT_PRICE stays decimal 107, size 22. The same edit is needed in EQUIP_MAINT_ENG and in the other Oracle1100 schema classes built this way. In some of those the last line in a group is 119, and that is the value that will stick. A test should read the field list twice and check three things. It must not throw. It must hold exactly three entries. ID must be the only key with size 15, DESCRIPTION size 50, and MAINT_PRICE decimal with size 22.